Two things go wrong on the quiz form. Buttons that take their picture from the form's image list show nothing, because that list holds no pictures, so an enabled button such as the multiple-choice template button is not visible. Inserting a picture also often does nothing. After the file dialog closes, and especially under mono, focus is no longer on the question or answer box, so the chosen picture is silently dropped. Every image-list button should show something when enabled, and a picture chosen in the dialog should reliably land on the side that had focus before the dialog opened.

Today `OnInsertPicture` calls `ChoosePictureFile` first. It checks that the path is non-empty and exists, then hands the path to `InsertPicture`. `InsertPicture` only then asks `GetControlFocused` which text box has focus to pick the question or answer picture box. If neither has focus, it resets the menu and returns. The file dialog is a window of its own, and when it closes, focus has probably not returned to the text box yet. Under mono it does not return at all. So the side check fails after the user has already picked a file, and nothing happens.

The fix is to decide the side before the dialog opens. I could capture the focused control in `OnInsertPicture` and pass it in, but that splits the side logic across two methods. Instead, `InsertPicture` will take a `Func(Of String)` that produces the path. It determines the picture box first, then calls the function, and only then checks for an empty or missing path. `OnInsertPicture` passes `AddressOf ChoosePictureFile`. This keeps all the logic in one place and lets a test supply its own chooser. One behaviour change follows from this: when no text box has focus, the dialog never opens, which is better than asking for a file that would be thrown away. An empty or missing path after the side has been chosen just returns, as before.

For the buttons, `ImageList1` is built empty. I will draw a white 13 by 13 rectangle onto a 16 by 16 bitmap and add it 22 times, for indexes 0 to 21. That range probably covers every index the buttons use, but I still need to check that against the button setup.

Tests should assert that `cmdMC_Template.Image` is not null. They should also call `InsertPicture` with a chooser that opens and closes a real modal form before returning the path, and then check that `picInputQ` got the image. Because the dialog moves focus, the test must refocus `txtQuestion` before removing the picture. The multiple-choice test can also confirm that the answer panel shows no horizontal scroll bar, since the answer box widths now allow for the vertical scroll bar.